The household-notes code in DataService classifies people by role through a helper name that the rest of the class does not define under that name, so the split partial class does not build cleanly. It should use the role helper the class already relies on, so household notes build and classify roles as before.

Right now the notes builder calls NormalizedRole(p) in four places. It uses it to pick primaries, to gather spouses and partners, to collect people whose role is none of primary, spouse, partner, dependent or other, and, for a single household, to flag people marked "other" who have no birth date or whose CurrentAge is 18 or more. The role key used elsewhere in DataService is probably RoleKey, and NormalizedRole is probably not defined by any piece of the class. The neighbouring pieces have the same mismatch with NormalizeAccountType and BoundedNonNull. I could add a NormalizedRole shim in the shared file that defines members no piece provides, but that would keep two names for one concept. Pointing every caller at RoleKey is cleaner.

The comparisons are against lowercase literals, so I still need to confirm that RoleKey trims and lowercases the way these checks expect. Tests should cover a few cases: mixed-case or padded role text still counts as primary or spouse; a single household with an adult marked "other" gets the "marked other" note; and the five known roles never land in otherRoled.